The pixel defect send routine is hard to follow because its variable names do not match what they hold. The column picked for sorting is named as if it were a new column. The value used to skip duplicate rows is named as if it were a column index, when it is really the combined sort key. There is also a stray double semicolon in the sort comparer. The names should describe their contents so the duplicate-skipping logic reads correctly, with no change in behavior.

The routine sorts `dgvPixelDefect` ascending by column 2, which holds the combined value. It then walks the rows and skips any row whose value in column 2 equals the previous row's. The column object passed to `Sort` is called `newColumn`, even though nothing new is created. The per-row value and its tracker are called `col` and `old_col`, even though they hold the parsed key from column 2, not a column index. A reader could easily think the loop compares column positions. In the comparer handler, the line parsing `e.CellValue2` ends with `;;`, an empty statement that does nothing.

I'll rename `newColumn` to `keyColumn`, and rename `col`/`old_col` to `key`/`old_key`. This lines them up with the existing comments that already talk about keys and duplicates. I'll also drop the extra semicolon. I'm keeping this purely local: every use of these variables is inside the method, so no other code has to change. I'm not touching the sentinel of -1, the `RowCount - 1` loop bound, the progress bar update, or the subtraction in `e.SortResult`. The comment beside that subtraction already explains why it cannot overflow.

Since behavior should stay identical, a test should confirm three things. A grid with repeated keys still sends each distinct key only once. Rows come out in ascending key order. The progress bar still reaches the row count minus one.